The Coloring piece's crush logic is hard to read. The two-colour array passed to the same-colour search is called `cc`, and the list of hit positions is called `effetLists`. The `runningSpecialCount` decrement goes through a throwaway local in both branches. The same patterns show up in the Bomb piece. I want this cleaned up with clearer names and less noise, and behaviour must stay exactly the same. The counter bookkeeping is fragile, so it needs to be easy to audit.

Right now `onCrush` in Coloring rerolls `searchColor` until it differs from `pieceColor`. It packs both colours into `cc` and calls `SendEvent.sendEventToSameColor`, storing the result in `effetLists`. It then schedules a callback through `FrameScheduler` after `Count * 12 + 30` frames. That callback sets `noEffect`, re-enters the crush, clears `dropLock`, and decrements `runningSpecialCount` through a local `gridManager2`. The `noEffect` branch does the same decrement through another `gridManager2`. None of this is wrong. The names just hide intent, and the redundant locals make the increment/decrement pairing harder to check. I'll rename `cc` to `colors` and `effetLists` to `hitPositions`. The Bomb piece gets the same rename from `loc`, so the two specials read alike. I'll also call `GridManager.Instance().runningSpecialCount --` directly and fix the comment that mentioned `cc`.

I'm keeping the explicit `Instance()` call inside the lambda rather than capturing the outer `gridManager`. That is how the code reads today, and changing it would be a behavioural choice, not a rename. The delay formula, the reroll loop, and the ordering in the callback all stay untouched. A test should pin down two things. First, `runningSpecialCount` returns to its starting value after the scheduled callback and also on the `noEffect` path. Second, the scheduled delay still scales with the hit count, for example 90 frames for five targets.